The YiHaoDian album code no longer compiles after the album and gather types were reorganised. `album.Parent` is no longer a `Gather.Parser`, and bare `File` now resolves to the wrong type. The downloader needs to build again with unchanged behaviour.

Right now `createMainPhoto` stores `album.Parent` in a local typed as `Gather.Parser`. The restructuring probably made `Parent` a `Site`, so that assignment no longer type-checks. I retype the local as `Site` and keep the name `parser`, so none of the code below it has to change. That only works if `Site` exposes the members the method calls on it, and I still need to check that.

The existing-file check in `Download()` uses bare `File.Exists`. Some type called `File` probably now sits closer in scope than `System.IO.File`. Renaming that type would touch more code, so I fully qualify the call as `System.IO.File.Exists` here and in the other album downloaders, the same way the EBay code qualifies `RegexHelper`. The logic stays the same: if the file already exists, `Download()` sets `Status` to Success and returns 2. A test should pin down exactly that for an existing path.